The calibration panel reads the ISM firmware revision by passing a bare 1 to the unit's hardware-module lookup. Nothing says which module that means, so it is easy to misread or break. The call should name the ISM module, and the revision it reads should not change.

GetISMFWRev calls _unit.HdwModInfo(1). It takes the right-hand 10 characters of the result, then builds a number from pieces of that text. The 1 stands for the ISM module, but nothing at the call says so. The maintenance panel has the same habit with module 0, and those calls are being moved to named values in clsBF315Unit. I will point this call at clsBF315Module.eType.ISM, which is defined as 1. The call still gets the same module and the same string, so the slicing after it stays as it is. I will also drop a stray blank line before the end of the Properties region.

The value this panel passes should probably come from clsBF315Module.eType rather than clsBF315Unit.eHwMod, which only names module 0 for the diagnostics. HdwModInfo's parameter type still needs a look to confirm the enum converts to it without a cast. A test should check that GetISMFWRev returns the same number as before for a sample module-1 string.